The warehouse section has no way to open the code pool. The pool by GTIN, the printed list and «Вернуть в пул» are all unreachable, so printed codes can never be made printable again. Users need to open the pool from the warehouse page, return codes, and see the stock reflect them.

Right now CodePoolWindow is dead code. Its remarks say WarehousePage is the page the program opens, nothing opens this control, and its return of printed codes to the pool is never reached. It stays only because the file holds shared types such as CodePoolGroup, PoolPrintQueuedEventArgs, CodeRowColors and CodeRowHighlightConverter. I could copy the return-to-pool feature into WarehousePage. Reusing the existing control is simpler. I add a «Пулы кодов» button next to print on the stock toolbar. Its OpenCodePool builds the control with _inn, _group and _catalog and hosts it in a modal Window owned by the page.

Two edge cases matter. First, prints made inside the pool window must still count as printed, so I forward its PrintQueued to the page's Printed, the same way the page does with its own prints. Second, returned codes must show up as available, so the page reloads after the dialog closes. A test should check that returning codes raises the available count and that pool prints go through Printed. Last, the control's remark has to be rewritten so it no longer calls the control an unused copy.